In the forgotten-password dialog, a network failure or a timeout on the request to Home/MotdePasseOublie throws out of the handler. The user then sees no feedback at all. Whenever the request cannot complete, the dialog should stay open and show the usual "Problème lors de récupération de votre mot de passe" error message, as it already does when the server refuses.

Right now the handler builds the form-encoded postData and awaits HttpClient.PostAsync. It only reads the body when IsSuccessStatusCode is true, parsing it with bool.TryParse into envoiEmail. A non-success status or an unparseable body already leaves envoiEmail false, and the ErreurRecuperationMotDePasse resource is then chosen. The gap is the transport itself. PostAsync throws HttpRequestException when the connection fails and TaskCanceledException on timeout. Either exception escapes before the message is picked, so nothing is shown.

I'll wrap the request and the body read in a try. I'll catch only those two exception types through an exception filter, and leave envoiEmail at its false default. Execution then falls through to the existing message selection, with no second error path to keep in sync. A bare catch-all would also hide real programming errors, so I'm keeping it narrow. The browser test should abort the route for **/Home/MotdePasseOublie, fill in the email and username, and click Valider. It should then assert that the error text is visible and the dialog is still displayed.